The speed-limit integration test in _7Downloader.Tests queues a very large generated file, "big.bin", to check that downloads run under a 100 limit. The file is much bigger than the test needs and makes the test slow and heavy. It should use a smaller file and still check the same behaviour.

The test sets the max speed to 100 with JDRemote.setMaxSpeed and waits until getSpeedLimit reports "100". It then adds a link from files.Link for "big.bin" at 50000000 bytes. After that it waits for getSpeed to go above zero and checks that the download status is "RUNNING". The file is large only so the download is still going when those checks run. At a limit of 100, a file ten times smaller should also still be mid-transfer when the assertions fire, so I'll cut the size to 5000000. The test probably also pays to generate and serve the bigger file, and shrinking it cuts that cost.

The edge case is whether the smaller file could finish before the "RUNNING" check or any later checks. That depends on the throttle really applying, and it probably still needs a look in any later part of the test that relies on the download still being active. The test should still pin down that a throttled download shows nonzero speed and stays RUNNING.